In the compute code that sets up the OpenCL feature kernels, the last kernel argument is a flag that is 1 only when the output buffer holds 8-bit samples. The pinned handle and pointer that carry it are still called is_bricking in three places, and a comment has to warn readers that the names say "bricking" when the value is something else. This misleads anyone who maintains or debugs these kernel calls. The names should say what the value actually is, the warning comment should no longer be needed, and kernel behaviour must not change.

The flag is computed as output_buffer_is_8_bits: it is 1 when output_buffer._bits_per_sample is 8 and 0 otherwise. In each of three places in this file, the value is pinned with GCHandle.Alloc into a handle called is_bricking_pin_handle. Its address is taken into is_bricking_pt and passed to clSetKernelArg. In the first routine it goes at index 6, after n_neighbours at index 5. In the other two routines it goes at index 5. The handle is freed right after the arguments are set. The comment above the flag computation admits the mismatch: the value is about output bit depth, but the names talk about bricking.

The cause is just a leftover name. Bricking is a separate idea in this code, and the brick sizes are derived from volume_data._brick_info. So a reader who sees is_bricking_pt next to brick_size_x_pt, brick_size_y_pt and brick_size_z_pt will naturally assume it is a bricking switch. That guess is wrong, and it could lead someone to "fix" the value toward the wrong meaning.

I will rename the handle to output_buffer_is_8_bits_pin_handle and the pointer to output_buffer_is_8_bits_pt, matching the local they pin. I will also cut the comment down to say only that the flag is 1 for an 8-bit output buffer and goes in as the last kernel argument. One alternative is to keep the names and expand the comment. That leaves the trap in place, and the comment is already the symptom. Another alternative is to pass a different value so it matches the old name. That would change kernel semantics, which is not what anyone wants. Renaming the local variables changes no types, sizes or argument indices.

The one edge I must watch is consistency. All three routines have their own is_bricking declarations, uses and Free calls, and every one has to be renamed so nothing is left dangling. The argument index must stay the same in each routine: 6 in the first, 5 in the other two. The first routine also has a comment saying OpenCL copies argument values during clSetKernelArg, so the pins can be freed before enqueue. That ordering stays exactly as it is. The comment at the top still correctly says the flag is the last argument in each routine.

Another compute file has the same kind of naming drift. Its event array is named write_input_buffer_event, but it actually receives the NDRange kernel's completion event. That event is then passed to SetTerminationEvent and used as the wait list for clEnqueueReadBuffer. I will rename it to event_kernel_executed, which matches the name this file already uses. Both routines there need the rename in every use.

This is a pure rename, so a test should confirm that nothing changed in behaviour. Run each affected kernel with an 8-bit output buffer and with a wider one. Check that the flag reaching the kernel is 1 and 0 respectively, and that the outputs match the earlier results byte for byte. A build is enough to catch any missed reference.